The LLD rent-type radio buttons on the location contract screen are wired to the stored ContratLoc_TypeLoyerLLD value through bare numbers (4, 5, 6). Nothing shows which tarification totals these numbers stand for, and a renumbering elsewhere would silently break the mapping. The loading and saving sides should tie each radio button to its named tarification type.

Right now the loading code switches on m_CurrentMasterLocation.ContratLoc_TypeLoyerLLD. A value of 5 checks RadioLLD_1erLoyer, 6 checks RadioLLD_MoisSuivant, and 4 checks RadioLLD_Totalite. The saving code writes the same three numbers back depending on which radio is checked. The values match EnumTypeTotalTarification's LLD_1erLoyer, LLD_LoyerSuivant and Total_LLD members. I should confirm that those members really equal 5, 6 and 4, because otherwise existing contracts would load with the wrong radio selected. The field is a short, so each member needs a cast to (short). A switch accepts that because a cast of an enum constant is still a constant expression. I'll keep the switch and the if/else chain as they are instead of restructuring them into a lookup. This is meant to be a readability change with no effect on behaviour, and both directions are small.

A value that isn't one of the three still leaves every radio untouched on load, as before. On save, if no radio is checked the field keeps whatever it held. The comment says this logic is mirrored in UpdateInfosContratLoc, so the read and write sides have to use the same members. A useful test is a round trip: set each enum value, load it, save it, and check that the stored short is unchanged.